The debug console's network-logging code is full of misspelled identifiers. The UDP sender's setup method is spelled "UPD" instead of "UDP", the channel parameter is spelled "channal", a local holding the length bytes is spelled "lenght", and the method that draws the settings panel is spelled "darw". These typos make the code harder to search, read and maintain. Anyone calling the sender has to reproduce the misspelling. The goal is to fix the spellings so the names read correctly, while keeping the UDP logging and settings panel working exactly as they do now.

Today UDPMsgSender exposes setUPDClient(ip, port) to configure its socket and endpoint. Its sendTo(msg, channal) builds a packet: one channel byte, then four bytes of length from BitConverter.GetBytes(data.Length) stored in lenghtBytes, then the UTF-8 payload, and sends it with socket.SendTo. DebugConsole.LogNet(msg, channal = 1) forwards to sendTo. The settings area of the console UI is drawn by darw_setting_board, which, when net logging is switched on, creates the sender if needed and calls setUPDClient(net_log_ip, 8001). None of this is broken at runtime. The problem is only the misspellings, which make the code awkward to grep and copy.

I'm renaming setUPDClient to setUDPClient, darw_setting_board to draw_setting_board, the parameter channal to channel in both sendTo and LogNet, and the local lenghtBytes to lengthBytes. The parameter and local renames are purely internal and change nothing in the bytes written to the packet. LogNet keeps its default of 1. The one real compatibility concern is named arguments: if any caller wrote channal: somewhere, that call will stop compiling. The method renames carry the same risk. setUDPClient is public, so any other caller of the old name would fail to build. I still need to search the project for setUPDClient, channal: and darw_setting_board. The only calls I'm changing are in this file. draw_setting_board is private and called only from the GUI layout code, so I'll update that call site too.

Behavior should stay identical, so there is nothing new to test. A compile check is enough. A quick check that a LogNet call still produces a packet with the channel byte at index 0, the four length bytes at 1–4, and the payload from index 5 would confirm the packet format is unchanged.